The named-pipe feedback sent during batch runs can report progress values (value, total, progress, total progress) that do not match the limits, operations and result table in the same message. Every field of a feedback message should come from the current task status, so clients watching a batch run see one consistent state. Small comment and formatting slips nearby should be tidied at the same time.

ThreadServerFeedback copies m_NotifyTaskStatus into a local `notify` once, before its endless loop. Inside the lock on m_SyncObject, Value, Total and the two Indicator entries are read from that copy, while Problem.Limits, Operations and Color are read from the field itself. If the field is ever pointed at a new status object after the thread starts, which is probably how the worker hands on a new status, the progress numbers stay tied to the old object and the rest follows the new one. I could refresh the local at the top of each loop pass, but reading the field directly inside the lock is simpler and takes all fields from the same object under the same lock. So I drop the local and read m_NotifyTaskStatus for every field. The writer side should still be checked to confirm it swaps or updates the field under m_SyncObject too.

While here, the closing comment after DoWork says void though the method returns m_ExitCode, so it should say int. The extra parentheses around the ERROR/WARN/DEBUG console output go; the printed text does not change. A test should replace the status object while the feedback thread is running and check that the next message's progress fields match the new object.